On Mono, opening the Edit menu or choosing Paste on an amplifier icon while the clipboard is empty throws a null-reference error, because Mono reports no clipboard data object at all. Both should behave sensibly: Paste is disabled in the menu, and an icon's Paste quietly does nothing.

With an empty clipboard, Windows returns an empty data object from Clipboard.GetDataObject(), but Mono returns null. The icon-paste path calls GetDataPresent("ObjectClipboardObject") straight on that result, so it dereferences null. The routine that decides whether the Edit menu's Paste item is enabled calls GetDataPresent for "BradeLin", "SVUnitString" and "ObjectClipboardObject" on its data variable, and that can also be null. In the icon paste I would rather ask Clipboard.ContainsData("ObjectClipboardObject") than fetch the object and add a separate null check, since that one call already says what is needed. The enable routine needs the data object itself for three checks, so the plain fix there is to return false when data is null and keep a short comment explaining the Mono difference.

The test should clear the clipboard and open the miEdit dropdown on a drive-pack form. It should then assert that miPaste is disabled and call Paste on the piAmp2 CrownProgIcon, expecting no exception. The form is closed in a finally block.